Code in the data layer, such as the item mappers' column bindings, the data access and connector writers, the hashing callers and the save path, refers to enum names that the shared enums here do not define. That code does not build. It needs those names as synonyms for the existing operations, lock modes and commit sources. The commit source also has to distinguish commits made by the data vault server and commits made through the SDK. The global write lock options must be testable with a bitwise AND, as the write lock already does.

Today the Select/Insert/Update/Delete enum has only those four values and All. The Read/Write/Delete/Hash enum, probably VersionCompatibilityOperations going by the doc comment after it, has no per-caller names. The commit source enum stops at Scheduler. GlobalWriteLockOptions is a plain sequential enum, so Shared is 1, Exclusive is 2, Emulation71 is 3 and UnknownEnumValue is 4. A test like `options & Exclusive` is wrong for Emulation71, because 3 contains both lower bits.

For the callers' names, aliases on the existing enums are the least invasive fix. Examples are Send = Insert | Update, Receive = Select, WriteQuantRes = Write and HashSubmit = Hash. They add no new values, so switch statements and stored data stay the same. The other shared enums get the same kind of aliases. ServerCommit and Sdk are real new commit sources, so I append them after Scheduler and earlier values keep their numbers. Unspecified aliases General. On GlobalWriteLockOptions I add [Flags] and give it explicit powers of two. None aliases Shared and LockInstrumentAccounting aliases Exclusive. NoLock stays at 0, so None does not mean zero. That is confusing, but it is the name the save path expects.

Renumbering Emulation71 (3 to 4) and UnknownEnumValue (4 to 8) is the risky part. I still need to check whether GlobalWriteLockOptions is serialized or persisted by number anywhere. A test should check that each alias equals its target value. It should also check that Emulation71 & Exclusive and Emulation71 & Shared are both zero, and that the existing numeric values of the other enums do not change.